Pedestrians in the city never come back. Once a walker is killed, or the player simply drives away from it, it stays where it was, so after a short while the sidewalks around the player are empty. That also makes the "run over people" side mission, which needs a fair number of kills, impossible to finish in the small test city with only a few walkers. Walkers should keep reappearing near the player, reset, on a sidewalk lane, within reach but never popping in where the player can see them.

WMetaCtrlN today only sets its singleton in Awake. It already carries IsSpawningOnDistance and MaxRadiusSpawn, but nothing uses them to move walkers. MTLCtrlN builds spawn quads in InitSpawnQuads, yet nothing calls it, so CountSpawnQuads stays at zero. I'll call it from MTLCtrlN.Start, and I'll give WMetaCtrlN an Update that recycles walkers. Each frame it checks every NpcCtrlN that is enabled and either dead (HealScr.isLived false) or farther from the player than MaxRadiusSpawn. For such a walker it picks the spawn quad closest to the corner of a MaxRadiusSpawn box around the player. It takes a random offset inside that quad and snaps it to the nearest lane point with GetClosestPoint. If that point is out of reach or lands on screen, the walker is skipped and tried again next frame.

A dead walker has lost its living state, and I'd rather not try to rebuild it. So I instantiate a copy of a living walker, or of the dead one if none is alive, and disable the corpse's controller so it is never picked again. A far walker is just moved. The respawned object is deactivated, placed, has Info.lane cleared, and reactivated so its own setup runs again. I have to guard against a null camera, a null lane controller and zero quads.

The scene setup has to change too. WorldMeta should be created with the sidewalk walkers in the city-life part, not conditionally in the mission part. The run-over test should then drive the car into whichever living walker exists, over and over, until the mission completes. It should check a target between 20 and 50 kills and the reward shown on the completion screen, and raise no exceptions.